Every work item that calls a web service repeats the same boilerplate. Each one creates the proxy, disposes it, catches SoapException and turns it into a refusal. That block is copied across many DoWork methods. The repetition is noisy and easy to get subtly wrong. Each work item should state only its actual service call.

Right now DoWork here has a try block. Inside it a using statement builds a LocationAPI proxy through WebServiceHelper.CreateProxy with myCmm and Timeout, then returns GetAgencyLocations, or an empty Location array when that call returns null. A catch for SoapException rethrows WebServiceHelper.Refusal(myCmm, ex). The same shape appears in the units, agency profile, messages, query registration, login, search, terminal and contacts work items. Only the proxy type and the call inside the using block differ. I want one generic helper on WebServiceHelper, Call<T>, that takes the cmm, the timeout and a delegate receiving the proxy. It owns creation, disposal and the SoapException-to-Refusal translation. A generic method with a lambda fits the existing CreateProxy<T> pattern better than a base-class template. The work items already derive from something with DoWork and Timeout, and the proxy types vary per item.

The helper has to preserve the current semantics exactly. It must dispose even on exceptions, wrap only SoapException, and return whatever the delegate returns. That includes the null-coalesced empty array and multi-statement bodies like the login flows, which set state on myCmm before returning. Once the catch moves into the helper, the System.Web.Services.Protocols using goes away here. Tests should pin down that a SoapException thrown inside the delegate surfaces as the Refusal result, and that the proxy is disposed in both the success and failure paths.